When a new tag block element is added and its vertex buffer fails to initialize graphics, nothing records it: the failure check exists but does nothing. That failure should be logged as an error naming the block type, so a rendering problem can be traced instead of passing silently.

In the handler for an added element, the code takes the first argument as a dynamic vertex_buffer and calls InitializeGraphics(manager). It checks whether the result is false, but the branch is empty, so a failed initialization is ignored and the code just breaks out of the switch. That leaves the element without working graphics and no trace of why. The smallest useful fix is to fill that branch with an error-level entry through the project's DebugLog, using DebugLogLevel.Error and a message that includes tagBlockType, since that tells which block failed. This needs the Mutation.Halo.Debugging namespace imported.

I'm not throwing or rolling back the added element. The existing flow just breaks afterward, and changing that could affect callers in ways I haven't checked. Because vertex_buffer is dynamic, a missing InitializeGraphics method would still fail at runtime as before; that is outside this change. A test should force InitializeGraphics to return false and assert that an error entry naming the block type is written. It should also check that a true return writes nothing.